When a contact's phone number is marked primary, the contact's PrimaryPhone does not follow it. Other phones stay flagged primary too, so a contact can end up with several "primary" phones and a stale PrimaryPhone. Ticking primary on a phone should make it the contact's only primary phone, and unticking it should clear it.

Right now the ContactPhone setters for Contact and IsPrimary only call SetPropertyValue. Nothing ties fIsPrimary to the owning contact's PrimaryPhone or to the sibling phones in Contact.PhoneNumbers, so the grid's primary checkbox is cosmetic. I want a small private routine that runs only when SetPropertyValue reports an actual change. If there is no contact it does nothing. When the phone is primary, it clears IsPrimary on every other phone in PhoneNumbers and sets Contact.PrimaryPhone to this one. When the phone is not primary and it is the current PrimaryPhone, it sets PrimaryPhone to Nothing.

Gating on the changed result matters because clearing a sibling re-enters its setter. That sibling then takes the ElseIf branch and only clears PrimaryPhone if it still points at itself, so there is no loop. Doing this in the object rather than in the form covers imports and code paths too. Contact's collections are being renamed to PhoneNumbers/EmailAddresses, and ContactEmail gets the same treatment for PrimaryEmail. A test should add a primary entry under an existing contact and check it becomes the contact's primary and the only one flagged.